When the road is reset, the first two road parts are given an all-zero quaternion for their rotation, and the camera shake transform gets the same treatment on recenter. That value is not a valid rotation, so orientation is left undefined. They should reliably face the default, unrotated direction.

In the RoadManager reset, parts[0] is placed at (0, 0, -30) and parts[1] at parts[0]'s endPoint. Both get their rotation set to new Quaternion(0, 0, 0, 0). The existing comment admits the result is not normalised and that the rotation ends up as whatever Unity makes of it. The intent was clearly "no rotation". The quaternion meaning that is identity, which has w = 1, not all zeros. I'll use Quaternion.identity for both parts and drop the comment, because the problem it describes no longer exists.

The same all-zero quaternion is assigned to cameraShake.rotation at the end of CharacterHead's recenter, so I'll switch that to Quaternion.identity too. A check should confirm that after a reset both parts have identity rotation, and after a recenter the camera shake does too. It should also confirm parts[1] still lines up at parts[0]'s endPoint.